When the player taps buy in the in-game prop shop (bomb and similar tools) and the server can't be reached, the purchase gets stuck: the buying indicator stays up, and the player can't retry once the network is back. They should see the network error message and be able to buy again.

Today the game controller only listens for EVT_SERVICEDATA. A purchase sets isStoreClick and shows buy_label, and probably only the server reply clears them. If the request fails, nothing resets that state. The click guard then blocks a second purchase, and buy_label stays visible. The dispatcher already raises EVT_NETWORK_ANOMALY with a NetWorkAnomalyData payload, so I subscribe to it in Awake and unsubscribe in OnDestroy, matching the existing listener.

The handler has to be narrow. Other requests can fail too, so I act only when the payload's requestType is PROPS_CONVERT and a store click is pending. Otherwise an unrelated failure could reset shop state or show a second alert. I also check for a null cast. On a match I clear isStoreClick, hide buy_label, and show the payload's text through UIController_Game.Alert. The test should turn the network off, buy a bomb, and check that tipsText shows the error. Then it turns the network back on, buys again, and checks that Bomb_num goes up.